In the alignment results window, selecting an entry in the tile pairs list does nothing. The list holds the current tile's pairwise shift results, not bare tile coordinates. Clicking a pair should move the displayed tile to that pair's other tile, so users can walk through neighbouring tiles.

Right now TilePairsListBox_OnSelectionChanged casts the ListBox's SelectedItem to a nullable Vector2I and calls SetDisplayedTile only when that cast succeeds. The list, though, is bound to the selected tile's pairs, which are PairwiseTileShiftResult objects. The cast always yields null, and the comment even says any other item type is treated as no selection, so every click is silently ignored. The fix is to cast to PairwiseTileShiftResult and use its TileId2, the other tile in the pair, as the tile to display.

TileId2 can apparently be missing, since I match it with a property pattern. A null selection, such as when the list clears, or a pair with no second tile, should both do nothing. ViewModel may also be null. I'm assuming TileId2 is always the neighbour and never the current tile. If pairs can be stored in either order, this needs a look. A test should pin down that selecting a pair calls SetDisplayedTile with that pair's TileId2, and that a null selection leaves the displayed tile unchanged.